The Arduino components read their optional inputs into out variables with one- or two-letter names such as s, a, st and z. This makes the input handling harder to read and review. The names should say which input each one holds, and behaviour must stay the same.

In the stepper-style component, Speed, Acceleration, Stop and Zero are each read through TryGetData into out variables named s, a, st and z. Speed defaults to 500 and Acceleration to 1000 when the input is missing or null. Stop and Zero are true only when the input is present and equals true. The logic is fine. The problem is that st next to s, and a next to acceleration, make the lines easy to misread. I am renaming each one to the input name plus Value, so speedValue, accelerationValue, stopValue and zeroValue. This matches the names already used nearby, such as triggerValue. Giving them the same name as the local, for example speed, is not possible because that name is already taken.

The null checks, the comparisons against true and the defaults all stay exactly as they are. I apply the same convention to Baud in the serial component and to Frequency and Duration in the other component, so the project uses one style. No tests need to change, but a quick check is worthwhile: a missing Speed should still give 500, and a null Stop should still give false.